Many places that build or query entities wrap plain numeric constants in explicit casts, such as (byte)1 for PrintStatusId, (byte)5 for StockOutStatuId and (byte)0 for DeletionStateCode. The stock-in order creation code repeats this in every method. The casts add noise and hide the real property types. If a column type ever changes, they could also mask a mismatch. I want these redundant casts gone from the order-creation code and the related services and controllers. Every stored value and every query result must stay exactly as it is today.

Every method here that creates a stock-in order fills the same status fields in its object initializer: PrintStatusId, StockOutStatuId and DeletionStateCode. Each gets a literal wrapped in a byte cast, (byte)1, (byte)5 and (byte)0, except that one method assigns StockOutStatuId from a variable. The detail record does the same for DeletionStateCode. The values are fixed constants. The casts do not change them. They only state a type that the property declaration already fixes.

C# converts an int constant implicitly to byte, short or another narrower integral type when the value fits. The same holds when the target is the nullable form of that type. So assigning the bare literals 1, 5 and 0 compiles to the same stored values, whatever integral type these properties have. Without the cast, the compiler checks the literal against the real property type. With a (byte) cast in place, a later change to the column type would still compile against a value forced through byte, and the code would no longer describe what it assigns. Dropping the cast lets the declaration govern.

I am keeping the scope narrow on purpose. I only remove casts on integer literals and on values whose types already convert implicitly. Enum casts have to stay, such as (byte)FinanceFeeType.ExpressFreight in the freight detail call and (Int16)DeletionStateCode.NoDeleted in the dictionary query, because enums need an explicit conversion to a numeric type. Assignments from variables stay as they are, such as StockOutStatuId = stock_out_statu_id, since there is no cast there. I am not adding shared constants or helpers for these status codes. That would be a separate change with its own review, and the point here is only to stop stating types twice. The same cleanup reaches the services and controllers that set InStockStatusId, BoxUpStatuId, StockOutModeId and similar fields, and a few places that cast a property to int or int? before assigning it. For those I should confirm the source type converts implicitly to the target. The compiler will refuse it if it does not.

The part that needs care is the LINQ to Entities queries. Filters like DeletionStateCode == 0 on MallPayAccounts and FinanceAccounts, Type == 64 on Base_Dictionary, and FreightCalculateModeId == calculate_mode_id change shape once the cast is gone. With a byte column compared to an int constant, the expression tree may promote the column to int rather than narrowing the constant. The SQL that Entity Framework builds from that probably filters the same rows, but it might add a CAST around the column. I should look at the generated SQL for at least one of these to be sure index use and results do not change.

Ranges are not a problem. Every literal here (0, 1, 2, 3, 5, 10, 20, 64) fits in a byte. In the comparison radioIdValue != 20, a null CalculateFreightTypeId still counts as not equal to 20 and still enters the block. That is true whether or not there is an explicit int? cast.

A test should pin down the values each creation method stores: PrintStatusId 1, StockOutStatuId 5 where it is fixed, and DeletionStateCode 0 on both order and detail. For the queries, the active mall pay accounts, the finance account list, the type-64 dictionary entries and the agent freight price match should return the same rows as before. The whole solution also has to build cleanly, since any wrong type would show up there first.